The infrastructure code cannot be built without the vendor device driver assemblies: the Firesting, BriteZa and multimeter driver projects. The message classes, the calibration service and the device manager all reference types from those drivers directly. Some of these drivers are not available yet. Until they are, we need a build configuration in which the infrastructure still compiles and runs with only the drivers that are present, such as UL. The normal build must behave exactly as it does now. This matters so that work on the rest of the suite is not blocked by missing drivers.

In the messages file, the device-changed message class carries an eeprom serial string and two event properties. One is typed as FirestingDeviceV2.EepromEvent. The other is typed as MultimeterDevice.EepromEvent and named eepromEventBriteZa, because each device class declares its own EepromEvent delegate type. Three constructor overloads fill one event or the other. The later message class, whose eeprom is an int, has a Firesting event property and a constructor that takes it. All of these depend on Suite.Device.Firesting and Suite.Device.BriteZa.Multimeter. With those assemblies absent, the file does not compile.

I'll add a PENDING_DRIVERS conditional symbol. I'll wrap the two using directives, the driver-typed properties and the overloads that take driver events in #if !PENDING_DRIVERS. When the symbol is not defined, the compiled code is identical to today's. I thought about retyping the events to a shared delegate or to Action. That would change the public shape for existing callers and mix a refactor into what should be a build-only switch, so I won't. The overloads that stay compiled, such as the empty one before the first guarded overload, keep these classes constructible under the flag.

Other files need the same treatment. In the calibration service, the BriteZaMmmSensor cast is guarded, and under the flag sensorSerial falls back to "-1". The comment there already says "-1" is expected to match no calibration, so calibration lookup simply finds nothing. In the device manager, the driver enumerators in the session search and in the DevicesEnumerator list are guarded, along with the briteZaEnumerator field and the Photo multimeter streaming-interval tweak, so only the UL enumerator remains. While I'm in those files I'll tidy some imports, and I'll rename the two calib locals to newest. Any caller that builds these messages with driver events, or reads eepromEvent or eepromEventBriteZa, also has to be guarded. I still need to search the project for those callers.

For testing, building both with and without PENDING_DRIVERS should pin this down. Under the flag, device enumeration should return only UL devices. The message classes should still be constructible through the overloads that stay compiled. The calibration lookup should return null rather than throw.